The Main form cannot start when the program runs anywhere other than Windows. It builds its image paths under dat with backslashes, so the bitmaps are not found. Startup should load the images from crntDir's dat folder on any platform, so the form can be exercised in automated tests.

At startup Main loads ch.bmp, ch2.bmp and waku.bmp by appending backslash-separated paths such as "\dat\ch.bmp" to crntDir. The comment above those calls notes that Image.FromFile throws when a file under dat is missing. On Windows the backslash is a separator. On a non-Windows runtime it is probably an ordinary filename character, so the lookup misses and the constructor throws before LoadSave.LoadDat runs. A forward slash works as a separator on both kinds of system, so swapping the separator is the smallest fix. It keeps the existing string concatenation, rather than rewriting every call around Path.Combine.

The same backslash pattern probably appears elsewhere, for example wherever LoadSave reads user.dat, adm.dat or mg.dat, and that code still needs a look. A test should point crntDir at a fresh copy of dat and open Main. It should then check that startup fills the member list, admin label, year combos and margins from the prepared files, and that the chart draws.